Saving an order that draws stock from several batches goes wrong. The line's quantity in the order is overwritten with whatever was left after the first batches. Some splits stop early, leaving part of the quantity unallocated. When a line is removed, every batch link of the whole order is credited back instead of just that line's links, so stock gets inflated. And if a loyalty-points payment is refused and the transaction rolled back, the save keeps going. Sold quantities and stock levels must stay correct, and a refused points payment must end the save.

In the allocation loop, each batch of the product is visited in turn. If `item.Qty` is greater than the batch's `Stock`, the batch is emptied, an `OrderStock` link is recorded, `stt` grows by the batch stock, and `item.Qty` itself is reduced by that stock. The loop then compares `stt == item.Qty` to decide whether to break. Otherwise the else branch links the batch for `item.Qty` and deducts it through `sp_Stock`. Because `item` is the caller's `OrderDetail`, the reduction leaks out. Once the call returns, the line in `_OrdDet` holds the remaining quantity instead of what was sold, and any later step that reads it sees the wrong figure.

The break test is also wrong, because it compares the running total against a value that has just been shrunk. Take Qty 6 with two batches of 3. After the first batch, `stt` is 3 and `item.Qty` is 3, so the loop breaks and the second batch is never drawn. The worked example in the comment, Qty 5 with batches of 3 and 4, only works by luck, since 3 differs from 2. I'll keep a local `left` that starts at `item.Qty`. I'll use it in the comparison against `Stock`, in the decrement, in the `Qty` of the else-branch link, and in the `sp_Stock` parameter. The break becomes `left == 0`. Inside that branch `left` was strictly greater than `Stock`, so after the subtraction it stays positive and the loop simply continues. That is correct, since the else branch finishes the allocation. I considered restoring `item.Qty` after the loop, but a local is simpler and cannot leak if an exception escapes mid-loop. `stt` becomes unused for control flow. I'll leave it alone unless something else reads it.

In the return/removal path, the code sits inside a per-line loop. It queries `sp_OrderStock` with `id1 = 6` and `OrderID`, which probably returns every batch link of the whole order. Each one is then credited back through `sp_Stock` 3. An order with several lines therefore has all of its batch links credited once per line processed, and lines that are not being removed are credited too. I'll switch to `id1 = 2` with `item.OrderDetailID`. I still need to check that mode 2 of `sp_OrderStock` filters by `OrderDetailID` and returns the same columns that the crediting code reads.

In the loyalty-points payment checks, each of the three refusal paths calls `tr.Rollback()` and then `break`. That only leaves the payment loop. The method goes on to run further statements, and probably a commit, against a transaction that has already been rolled back. Returning `result` immediately ends the save. I need to confirm that `result` still holds its failure value at that point, so the caller does not treat a refused payment as a successful save.

Edge cases: a quantity that exactly empties one batch goes through the else branch, since the comparison is strict. A quantity larger than all batches together leaves `left` positive when the loop ends. That behaviour is unchanged, but it is worth noting. A line with no batch links credits nothing back.

Tests should cover several cases. Qty 6 over two batches of 3 must produce two links, and the line's `Qty` must still be 6 afterwards. Qty 5 over batches of 3 and 4 must give links of 3 and 2. Removing one line from a two-line order must credit back only that line's batches. A points payment with insufficient points must roll back and return without committing or writing further rows.